The property-grid unit classes are inconsistent across occurrence types. The same quantity is tagged CALCMODE_VOLTAGE, uc_voltage, RADIUS, DIST, ULENGTH and others. Each property should carry one canonical unit class per physical quantity. That way voltages and lengths such as the maximum voltage and the bend radius are unit-converted and displayed the same way everywhere.

In this interface the MaxVoltage value holder is tagged UNIT_CLASS.CALCMODE_VOLTAGE and MinBendRadius_VH is tagged UNIT_CLASS.RADIUS. Sibling occurrence classes describe the same quantities with yet other members, such as uc_voltage, uc_length, DIST and ULENGTH. A bend radius is a length, and maximum voltage is plain voltage. A separate RADIUS or calc-mode class probably means these values are converted or formatted differently from the same property shown on a cable or designer occurrence. I am moving every voltage to VOLTAGE and every radius, diameter or distance to LENGTH, in line with the other files being normalised. I am not adding more specialised classes, because that would keep the fragmentation in place.

Other places that use the retired enum members still need a look before anything is removed. Any persisted settings keyed on the old class also need checking. A test should check that MaxVoltage reports VOLTAGE and MinBendRadius_VH reports LENGTH through the EditableAttribute metadata. It should also check that their displayed values convert like the other length properties.